The test helper module exposes a function called `Now` that returns the current time truncated to the whole second. Its name collides with Visual Basic's built-in `Now`. Code that writes `Now` can silently get the truncated value instead of the full-precision clock. The helper needs a name that says what it returns and no longer shadows the built-in.

Today `TestData.Now()` takes `DateTime.Now` and subtracts the sub-second ticks, because the schedule stores times to the second. `DueToday` and `LaterToday` build on it, offsetting by minus and plus 10 minutes and clamping to today. The function is a member of a Public Module, so an unqualified call anywhere in the project can resolve to it. A reader who sees `Now` naturally assumes the framework's full-precision value. That is misleading, and comparisons that depend on sub-second precision could quietly go wrong.

I'd rather rename the helper than qualify every call site or delete it, because the truncation is the whole point and the name should state it. The behaviour stays the same; only the name changes, and both in-module callers move to the new name. Other files that call `TestData.Now()` probably exist and need the same update. After that, a bare `Now` anywhere in the tests means the framework clock again. A quick test can check that the helper's result has zero sub-second ticks and that `DueToday`/`LaterToday` still fall within today.